When a list migration moves a reference column to the new list table and the replacement keeps the old column's name, the migration fails. It fails when a constraint uses that column, for example a foreign key from STAVKA.JOB_ID to the old JOB table. Such lists should convert like the others: the reference keeps its name, holds the new key, and points at the new table.

ReplaceColumn today handles the same-name case by renaming the old column first. If the new name equals the old one, ignoring case, it renames the old column to a truncated name plus "_OLD", commits, and then fills the new column under the original name. Firebird refuses to rename a column that a constraint depends on, so this breaks exactly where the reference already has a foreign key to the old table. Such a column can still be dropped, though. So I turn the order around. I fill the replacement under a temporary name: the old name cut to 27 characters plus "_NEW", which stays within 31 characters. Then I drop the old column, commit so the drop takes effect, and rename the filled column to the final name. The fresh column has no constraints yet, so that rename goes through. After that I add the foreign key to keyColumn of the new table. When the names differ, the temporary name is just newColumn and the rename is skipped.

The doc comment on FixReferences still describes the old rename-first step. I remove that sentence. The test should build STAVKA with a real FK_STAVKA_JOB on JOB_ID and run the list conversions. It should check that JOB_ID holds the inner id 5, that DX_JOB has the short text, and that the JOB table is gone. The other list kinds should still convert as before.